The comment on the feature-point loop in the shape-matching positioning code names the wrong variable. It refers to "IsChechMatch - 1" as the excluded last index, but the loop bound is FeatureCount. The comment should match the code so maintainers are not confused about which features are skipped.

Inside the FeatureCount > 3 branch, the loop runs j from 2 up to but not including FeatureCount - 1. For each j it transforms MyShapeMatchsAll[j] into camera coordinates with hv_Mat2D_Tran and draws a cross. The trailing Chinese comment says the first right arrow and the downward small arrow at index "IsChechMatch - 1" are both left out. The index is actually governed by FeatureCount, so the name IsChechMatch is wrong and probably stale. Anyone checking which features the loop uses would go looking for the wrong variable.

The fix is only to the comment: I replace IsChechMatch with FeatureCount so it states that the feature at FeatureCount - 1 is the one dropped. The loop bounds and body stay exactly as they are, so behaviour is unchanged. There is nothing to test beyond confirming that it builds. No other code needs to change.